When importing from a SmartTRAK dive computer, the second cylinder's start pressure label shows the third cylinder's start pressure instead of its own. Also, dive computer type 16 is not recognised by the import dispatch, so its dives are not handled. Both need fixing so imported dive data shows the correct tank pressures and type 16 imports work.

In the SmartTRAK binding setup, ImportStartBARLabel2 is bound to the "PStart3" column. ImportStartBARLabel3 is bound to "PStart3" as well. The end-pressure labels follow the pattern PEnd and PEnd2, so label 2 should clearly use "PStart2". This is a copy-paste slip. The fix is to bind label 2 to "PStart2" and leave label 3 as it is. A test should import a dive with three different start pressures and check that each label shows its own value.

The Select Case on DiveComputerType dispatches 0, 18, 68 and others to DiveComputer_N routines, but it has no branch for 16. I'm adding Case Is = 16 that calls DiveComputer_16. That routine has to exist with the right per-model settings, so I still need to check it or write it alongside the other DiveComputer_N routines. Matching the existing pattern keeps the dispatch consistent. A test should load a type-16 log and confirm its fields are set the way the routine intends.